Android builds of the app have no way to see when the main thread freezes long enough to become an ANR. Nothing today watches the main looper, keeps a freeze across a process kill, or sends it to the event stream. We want freezes of the main activity to be detected, kept, and reported as a "monitoring_anr" event the next time the app starts. The report should carry the activity state and how long the app was unresponsive. This matters because ANRs hurt store ranking, and today we cannot measure them.

Right now the Android side only streams strict-mode violations. The existing test writes a custom thread violation through a recording event stream and checks the JSON for "monitoring_strict_mode". No component watches the main looper. An ANR often ends with the system killing the process, so a freeze that isn't written down before the kill is lost. The plan is a watchdog thread that posts to the main looper every TimeToWait. If the answer hasn't come back by the next turn, it raises one report per freeze. A lifecycle object tracks the main activity's states for the report, starts monitoring at create and stops it at destroy. Previous sessions' stored freezes are reported when monitoring starts.

I'm wiring this as a small lifecycle class with OnCreate through OnDestroy methods rather than putting logic in the activity. The activity can then forward its callbacks, and a test can drive it without a real activity. Settings come from the dynamic config's "anr" section. time_to_wait_ms defaults to five seconds, which is far too slow for a test. A test can pass a config with 200 ms. The watchdog skips repeat reports until the main thread answers again, and can optionally ignore freezes while a debugger is attached.

The test should run one session through create, start and resume, then block the main looper for a second. It waits until a later posted action runs, so the stall has ended, then destroys the session. A fresh session on a new recording stream should then write, on create, a "monitoring_anr" event with activity_state "OnResume" and not_responding_ms of at least the 200 ms threshold. Storage between sessions probably lives in the handler, which still needs a look. A stub lobby checker returning false keeps the lobby flag fixed.